In the menu (jídelníček) agenda, changing the meal kind (DpDruhJidla) is supposed to trigger a message and per-dish dialogs. This sometimes fails to happen. If the user switches to a different menu record that has the same meal kind and serving point as the last one handled, nothing happens. If the serving point is not set, the handler can crash. Each record should get its own prompt, and an empty serving point must not cause an error.

Right now AgendaJidelnicek_EditValueChanging remembers the last processed pair in lastIdDruhJidla and lastIdVydejna. When EditValueChanging fires again with the same pair, the handler returns early, so the message and per-dish dialogs don't repeat. The key only holds those two ids, and they are stored on the form, not per record. So if the user edits a second jidelnicek whose DpDruhJidla and DPVydejna ids match the first, the guard treats it as a repeat and skips it. Also, the outer condition checks DpDruhJidla for null but never checks DPVydejna. The guard then reads jidelnicek.DPVydejna.IdRecord, which probably throws a null reference when no serving point is chosen.

I'll add the menu record's own IdRecord to the remembered key. I'll keep it in a third field next to the other two and set it together with them. That keeps the dedup for repeated firings on the same record but stops it from leaking across records. I could reset the fields when the focused record changes, but that would need hooking another event, so widening the key is simpler and stays in one place. I'll also require DPVydejna to be non-null in the inner condition. This means no prompt at all while the serving point is empty, which seems acceptable. A test should edit two different records with identical meal kind and serving point and check that both get the dialog. It should also check that repeated firings on one record prompt only once, and that a null DPVydejna does not throw.